The index (sakuin) paragraph collection in Verifier5_4_4 picks the wrong paragraphs. It currently takes the empty paragraphs and those opening with a field end, then stops at the first paragraph with real content. It should do the reverse: collect paragraphs that carry Text and do not open with a field end, and stop at the first empty or field-closing paragraph. Otherwise the index entries go unchecked. Verifier5_4_6 has the same helper and needs the same correction.

GetSakuinParagraphs starts at the paragraph after startParagraph. It keeps adding paragraphs while a paragraph has no Text descendant, or while its first FieldChar is a field End. So the walk collects blank lines and field-closing paragraphs and halts at the first paragraph with actual text. That is backwards for an index. The entries follow the heading and carry text, and the block ends at a blank paragraph or at the paragraph that closes the index field. The fix is to negate the whole existing condition. Keeping both tests inside the negation means the loop continues only when Text exists and the first FieldChar, if any, is not End. A paragraph with no FieldChar at all still counts as an entry. I also rewrite the XML summary so it describes the new stop rule.

There is an edge case to keep in mind. The loop calls NextSibling without a null check. Before, it could run off the end after trailing empty paragraphs; now it can run off the end after trailing text paragraphs. That probably needs a look. Verifier5_4_6 carries the same function and should get the identical edit. A test should pin down three things: the entries are collected, startParagraph is excluded, and the walk stops, with the stopping paragraph excluded, at a blank paragraph and at a paragraph whose first field char is End.